When Yamiko is told to appear somewhere while an earlier timed appearance is still running, the earlier timer keeps going and makes her vanish too soon, cutting the new appearance short. The newest appearance should replace the old one and keep its own duration. An expiring timer also should not hide her once she is following the player in a sticky conversation, and each new spirit path flight should start fresh rather than carrying over the previous flight's time.

AppearAt tries to cancel a running appearance with StopCoroutine("AppearAtCoroutine"), but it starts the coroutine by passing an IEnumerator, not a string name. Stopping by name only reaches coroutines started by name, so the old AppearAtCoroutine is never cancelled. Its WaitForSeconds finishes and calls SetState(INVISIBLE, ...) in the middle of the second appearance. I'll store the Coroutine that StartCoroutine returns in a field, stop that handle if it is non-null, and then store the new one. This is simpler than switching to the string overload, which cannot take these arguments. A stale handle that already finished should be harmless to stop, but that is worth checking.

The timer's end also needs a guard. If she has become a FOLLOWER and conversationSticky is set, probably because a conversation took her over while the timer was running, the timer should not make her invisible. In StartPathCine I'll reset timeFlying to zero. It probably drives progress along the path, and leaving it unreset lets a second flight inherit the first flight's elapsed time. I still need to check where else timeFlying is read. The test should make a short appearance and then, before it expires, a longer one at a different spot. After waiting past the first duration but within the second, it should assert that the state is still BODY and the position is the second spot.